The PvP result window and its return-to-town logic still use an older set of copy-type and fight-type definitions, while the surrounding result, shop and rank windows are moving to one shared set. The window is also placed on the network-loading layer, so it stacks like a loading overlay instead of a normal popup. I want this mediator to use the same copy-type and fight-type vocabulary as the rest of the project, and to sit on the same popup layer as the other popup windows. Behaviour must not change: the same copy types open the window and return to the same places.

Today the PVPResultMediator constructor passes CommonEnumDefine.WindowLayerIndex.NET_LOADING as its layer. When a copy ends, the mediator opens the result window only for a fixed group of copy types, checked against CopyConfigType constants. The static goBack(copyid) looks up the CopyConfigData and dispatches on the same constants to processReturnPkmatch, processReturnExpedition, processReturnTeamCopy, processReturnPVP, processReturnRobShip, processReturnBoat, processReturnGangCopy, processReturnPkScore, processReturnSingleScore, processReturnGangBattle or processReturnTvT. Further down, a loop over the battle configs skips every entry whose getFightType() is not CommonEnumDefine.FightType.GANG.

The other mediators are converging. DayResultMediator is dropping kCopyType, kConfigDataType and UIDefine in favour of CopyDefine, ConfigDataType and WindowMediatorNameDefine. Shops, rank windows, the common windows, NPC find and the GB window are all moving from assorted layers (Window, CommonWindow, PopWindow2, UI_Layer3_4, SubMenu and others) to WindowLayerIndex.Popup. This file is one of the holdouts. Putting a result dialog on NET_LOADING is probably wrong in its own right: that layer presumably belongs to the loading overlay, and a result window there can stack oddly against other popups.

I'll switch the layer to Popup and rewrite every comparison against CopyDefine. Most names carry over directly: ROB_SHIP, PK_SCORE, SINGLE_SCORE and TVT keep their names. Several are renamed. PKMATCH becomes TEAM_PK, PVP becomes TEAM_PVP, GANG becomes GANG_BATTLE, GANG_CITY becomes TEAM_GVG, ENERGY becomes TEAM_PVE, BOAT_FIGHT becomes BOAT and BIANFENG becomes EXPEDITION. The new names line up with the handlers they dispatch to: TEAM_PVE goes to processReturnTeamCopy, TEAM_GVG to processReturnGangCopy, and EXPEDITION to processReturnExpedition. The gang battle filter will compare against BattleConfigData.FIGHT_TYPE_GANG_BATTLE.

I could keep CopyConfigType as aliases, or cast at each comparison as DayResultMediator used to do with kCopyType. I don't want to, because that leaves two vocabularies in use, and the point is to have one. A small lookup table could replace the if-chain, but that changes structure, and this task only changes names and the layer.

The real risk is the mapping itself. Each CopyDefine constant has to resolve to the same configured copy-type value as the constant it replaces. I still need to check that, especially for the renamed pairs. If TEAM_PVE is not the old ENERGY value, team copies will stop returning correctly and nothing will fail loudly. The open-window set and the goBack set also differ on purpose: BIANFENG, now EXPEDITION, has a return path but never opens this window. The comment says so, and I'll keep that asymmetry. For the fight type, I need to confirm that getFightType() returns a type that compares cleanly with BattleConfigData.FIGHT_TYPE_GANG_BATTLE. Any other code that still references CopyConfigType, the old layer names or FightType.GANG needs a search, since some of those definitions may be going away with this cleanup.

Tests should check, for each of the ten types in the open list, that ending a copy of that type opens the result window, and that a type outside the list, such as the expedition type, does not. Another test should drive goBack with one copy id per type and check that the expected processReturn handler runs. The gang battle lookup should still pick the same battle config id as before. A manual check should confirm that the result window now draws as a normal popup: above the battle view and in the same order as the other Popup windows.